The sequencer reads its shared context data through data-key names like `z7xN`, `A7xy` and `i7x7`, which say nothing about their purpose. The keys for grouping support, core constraint support and incremental nodes should have descriptive names. This makes the lookups readable and consistent with the other sequencers.

At the start of `SequenceNodeLayers`, the code fetches three things from `graph.Context`: the `GroupingSupport` via `HierarchicalLayoutCore.z7xN`, the `U7Oa` sequence constraints via `HierarchicalLayoutCore.A7xy`, and the incremental-node mapper via `HierarchicalLayoutCore.i7x7`. Nothing about those names tells a reader which key holds what. The same lookups are repeated in several other sequencers and constraint helpers, so the keys need renaming everywhere at once. I'm using `GroupingSupportDataKey` and `IncrementalNodesDataKey` on `HierarchicalLayoutCore`. The constraint-support key becomes `CoreConstraintSupportDataKey` in `W3.LayoutDataKeys`, next to the node and edge sequence-constraint keys.

This is a naming change only. The same objects must be stored and read under the renamed keys. Any writer that still registers data under an old field would leave these readers with null, and the incremental branch depends on a non-null mapper, so I need to check that every producer uses the new keys. A test should confirm that incremental and grouped layouts give the same results as before.